Callers that need fresh session, battle and layout data invoke a cache-reset method with an unreadable name. The request interfaces declare it as Complete() or Execute7() instead, so the names disagree. The method must be named ClearCache everywhere so the intent is clear and callers match the contract.

In both session coroutines of CustomGameScreenPresenter, I create a CustomGameSessionRequest and call __n8030955b610e81817b017aa5() on it before wrapping it in a TaskService<GameSessionSnapshot>. InitializeSessionCommand and JoinBattleCommand follow the same pattern. The interfaces don't agree with these calls. CustomGameSessionRequest and BattleRequest declare Complete(), and LoadLayoutRequest declares Execute7(). The one implementation I can read, ProfileFetchRequest, explicitly implements the odd name and only calls ClearCachedResponse, which its own doc comment describes as clearing the cache so the next request fetches again. So the real purpose is a cache reset. Neither "Complete" nor "Execute7" says that, and "Complete" suggests finishing a request, which is wrong.

I'll rename the member to ClearCache in all three interfaces, in every call site, and in ProfileFetchRequest. There I'll also rename BuildRequest to CreateRequest, probably to match its CachedOperation base. Other classes that implement these interfaces probably need the same rename, and I still need to check them. A test should show that calling ClearCache before running the task triggers a fresh fetch instead of returning the cached snapshot.